The HiGHS 1.5.x solver adapter fills the solution's explored-node count through an argument called `nodeCount`. The shared `Solution` type is renaming that concept to `numberOfExploredNodes` so the name matches its meaning across solvers. The adapter needs to follow the rename so it keeps compiling and keeps reporting how many branch-and-bound nodes HiGHS explored.

At the end of a solve, the Highs15x adapter reads `HighsSolver.getInfo()` and builds a `Solution`. It passes the model, wall-clock time, statuses, primal and dual values and objective values, and it passes `info.NodeCount` as the named argument `nodeCount`. It also sets `BestBoundByPriority[prioLevel]` from `info.DualBound`. Because the `Solution` constructor's parameter is being renamed to `numberOfExploredNodes`, the old named argument will no longer bind. The fix is to pass the same value under the new name. I keep the named-argument form rather than switching to a positional one, since there are many optional parameters and the name guards against putting the count in the wrong slot.

I am also adding a using for `TELVOTOR.Modeling.Optimization.Enums`, probably because the reworked `Solution` or status types now live in that namespace. That still needs a check. Other solver adapters that build `Solution` with `nodeCount:` will need the same rename. A test should check that after a MIP solve, the node count HiGHS reports matches the node count on the returned solution, and that the best bound is still recorded for the priority level.